Several test constructors copy the same setup by hand. Each one writes out the workflow database connection string that points at a port nothing listens on, plus the impersonation keys. Each one then builds a whole farm.xml envelope and sets SHAREPOINT_FARM. The copies have already drifted, for example in which comments they carry. I want each test to state only its web application id and its site/web/list content, with the shared part written once.

Right now, FormLibraryListenerTests builds ZenteVexConfiguration from an inline string. That string holds a SqlConnection to 127.0.0.1 on port 1 with Connect Timeout=1, plus the SharePointImpersonationUsername and SharePointImpersonationPassword keys. The constructor then writes farm.xml into configuration.Folder. It wraps the site in a Farm/WebApplication envelope with Name 'SharePoint - 80', Url 'http://localhost' and a Path set to the folder, and points the SHAREPOINT_FARM environment variable at that file. The same block sits almost word for word in FormImportTests, ReportChartTests, DocumentLibraryListenerTests, UploadValidatorTests and a Programs test. Apart from the ReportXml key that ReportChartTests adds, only the web application id and the inner Site markup differ between them.

I plan to put the settings fragment on ZenteVexConfiguration as a static UnreachableDatabase string. Keeping it a string rather than a constructor overload lets ReportChartTests still join it onto its own ReportXml key. I also plan a Farm(id, siteXml) method that writes the envelope and sets SHAREPOINT_FARM. The id stays a parameter because DocumentLibraryListenerTests uses the ...c7 id and the others use ...c1. The envelope attributes have to stay exactly what the tests write today, so the loaded farm does not change. Once the setup moves, files that no longer use System.IO, such as UploadValidatorTests, can drop that using. The existing tests are the check: they should pass unchanged, still reading the farm and failing fast against the unreachable database.